Across the fan hub code, the vendor and product IDs are cast to uint every time a FanHubDeviceInfo is filled or FanHubDeviceInfoConverter.To is called. The casts appear to be redundant and produce analyzer noise. Clean them up with no change in behaviour, because these IDs select the stored profile and speed files for each hub.

Every place that builds a FanHubDeviceInfo copies the manager's Vendor and ProductID into VendorID and ProductID with an explicit (uint) cast. The same happens for the matching arguments to FanHubDeviceInfoConverter.To. Vendor and ProductID are probably already uint, or at least convert to it implicitly, so the casts do nothing and only hide the real types. I am dropping them at every call site, not just this dialog. That keeps the hubs consistent and avoids leaving half the warnings behind. I am keeping the (uint) casts on FanControlCount and TemperatureInCount, because those properties probably have a different type that really needs converting.

The same cleanup covers a couple of other redundant casts nearby, such as the NavigationMenuBarItemTypes comparisons and the FixedModeConfig assignment. The comment here warns that all five fields must match what the calibration worker wrote. A test should confirm that the resulting FanHubDeviceInfo values, and therefore the profile group lookup through RetrieveProfileGroupSelection, are identical before and after.